When the settings file is changed on disk by another process and the new contents are malformed or only partly written, the reload on the file watcher thread throws. An exception there can take down the whole application. Such a file should be logged and ignored, and the settings already loaded should stay in use.

The watcher's change handler reads the file through ReadLockedFile and calls LoadXml on a fresh XmlDocument. The comment there already says a malformed file throws on the watcher thread and the cached document is kept. The cached document is kept only because the exception escapes before anything is replaced. That escape is the problem: it happens on a thread-pool thread, where an unhandled exception ends the process. Another process writing the file in pieces makes this easy to hit. I will catch XmlException around LoadXml only, report it through ApplicationDebug.WriteError and WriteException, and return early so the MD5 hash comparison and the replacement never run. I am not using a broad catch over the whole handler, because that could hide unrelated bugs.

A test should load a valid file, stop the instance's own watcher, and overwrite the file with truncated XML. It should then invoke SettingFileWatcher_Changed by reflection on the test thread and assert that the previously loaded Proxy server value is unchanged.